Column positions on the entity base classes are scattered magic numbers. The Id key sits at 1, and the audit and ordering columns sit at negative values such as -13 through -17. These numbers are easy to get wrong or make inconsistent across the many base classes. I want one shared definition of these positions so every base class agrees and the layout can be changed in one place.

In the UUID-key soft-deletion base classes, the Id override is marked with a Column attribute that hard-codes Position = 1, alongside IsPrimary, StringLength = 36 and IsNullable = false. The same literal 1 appears on every Id in the sibling base classes. The audit fields carry their own literals: CreatorId at -16, CreatedTime at -15, UpdaterId at -14, UpdatedTime at -13, and DisplayOrder at -17. Nothing ties these values together, so a new base class could easily pick a conflicting slot.

I'll define a position enum inside EntityHelper, ColPositionConst, with members such as Id, DisplayOrder, CreatorId, CreatedTime, UpdaterId and UpdatedTime. The attribute reads a short, so each use casts with (short). An enum is better than leaving literals with comments because it names each slot and gathers the ordering in one place. Its values must equal the current numbers so the generated schema stays the same. A test should assert that the Position each property reports is still 1, -17, -16, -15, -14 and -13 respectively.